Five configuration fields on this device type (P1D_C, P1C_C, P1B_D, P1B_C and abdt) still allow Normal-level users one of their two kinds of access, while their other level is already Admin. These values should be limited to Admin users only, so that ordinary operators cannot reach them. A sibling device type defines the same five fields and needs the same restriction.

Each of these fields is registered in ConfigurationProtocolFields as an F30Double with its protocol index (21, 25, 28, 29 and 99). The first SecurityLevel argument is already Admin, but the second is Normal. That second level probably controls read or view access, which would let a Normal user reach these values. The smallest fix is to raise that second argument to Admin for all five and leave the keys, indices and first level as they are. Other code looks these fields up by key, so renaming or regrouping them is off the table. Another option is to add special checks where the fields are consumed, but that would spread the rule around. The constructor arguments already carry the permission, so this is the place to change it.

The other device type in the same namespace registers the same five fields the same way, so I need to change it too, or the two types will behave differently. Callers that read these fields under a Normal session still need a look, because they will now be refused. A test should pin down three things. Under Normal level, none of the five fields is accessible through the second-level path. Under Admin, all five still work. The key names and indices stay unchanged.